Reward-point redemption in the POS order screen gives wrong values. A product redeemed with points records a reward value equal to its plain line price, ignoring the discount. A modifier under a redeemed product takes its point rule from the parent instead of its own. Ordinary top-level products in the same pass are never recalculated. Totals and point deductions must be correct.

When a pending item is switched to reward quantity, the code sets Qty to 1, sets UsingRWQty, and copies TotalPrice into RWQtyValue before zeroing TotalPrice, Amount and Tax. That copy ignores the discount already computed for the reward line (itemRewardQty.DiscountMoney), so the reward value stays at the undiscounted amount. The right figure is grsSum minus that DiscountMoney, and I'd rather use it directly than rework how TotalPrice is built earlier. In the modifier loop, the lookup in DataGlobals.RewardPoint.Details matches on _productPending[i].ProductID, which is the parent. So every modifier gets the parent's reward detail, or none at all. It should match on modifier.ProductID.

The pass also only recalculates items inside the reward branches. A plain top-level product, meaning Type "P" with an empty ParentID and UsingRWQty not set, falls through without CalculatorItem, which can probably leave stale amounts. I'll add an else branch that recalculates exactly those items and leaves modifiers alone. Tests should cover a discounted reward item's RWQtyValue, a modifier whose own reward detail differs from its parent's, and a non-reward product recalculated next to reward items.